The sort comparison for the warrior selection list is named `bcc`, which says nothing about how people are ordered. Anyone reading `getPeopleList` or the comment above it cannot tell the ordering without decoding the delegate. The name should state the sort order so the code reads clearly.

In `WarriorSelectionScrollAdder`, `getPeopleList` clears `data`, adds the matching `People`, and then sorts with `bcc`. That delegate weights profession by ten, adds `ivTotal`, and compares y against x, so the list comes out descending. The doc comment above it already explains the weighting with its worked example. The name `bcc` is unclear, though, and the comment on `getPeopleList` just says "according to the bcc", which tells a reader nothing. I will rename the field to `byProfessionThenIvDescending`, because that is what the comparison actually does. The descending part matters, since y is compared against x.

This is only a rename. The comparison body stays exactly the same, and the sort call and that comment need updating to match. `bcc` is private static, so other references outside this class are unlikely, but I will search the project to be sure. A test only needs to pin down that the ordering is unchanged, for example that profession 1 with iv 18 still sorts before profession 2 with iv 5.